Reading a plant program point whose state was never written should report no timestamp and no source, the same as a point that only has its configured value. The point model now shares one quality and value-source vocabulary, and this read must follow it.

Today the read helper resolves a point in _registry. If the definition is missing or its I/O contract differs, it returns ConfigurationError; if there is no state, it returns Disabled. Otherwise it treats the point as observed when state.Value is not null or state.Source is neither Unavailable nor Configuration, and returns the timestamp and source only when observed. With quality and value source moving to shared System* types (SystemPointQuality now replaces ProjectSignalQuality and CompressorSampleQuality elsewhere), the initial never-written state probably carries SystemPointValueSource.Default. So checking Unavailable either no longer compiles or no longer catches untouched points, and those points would show a boot timestamp as if measured.

I only swap Unavailable for Default in the pattern and in the comment, and leave Configuration as the other unobserved source. I don't add a separate "never written" flag, because the source already says it. A non-null value still counts as observed whatever its source. Tests should check that a null value with Default or Configuration gives null timestamp and source, that a live source returns both, and that a value with Default source counts as observed. Other places that still use Unavailable need a look.